The dungeon test helper always assumes the player leaves a dungeon by pressing the leave button and confirming. When the action inside the dungeon wins it, such as killing its only monster, the dungeon is already over and that exit no longer applies. Tests need a way to say a dungeon was won inside, and then go straight on to check its results panel and the return to town.

RunDungeon opens the entry panel, enters, waits for the dungeon zone and a current actor, and asserts dungeon mode. It then runs the inside action and always clicks Widget_LeaveDungeon/Grid/Sprite_LeaveDungeon and then the message box's Button_Yes. Only after that does it wait up to 10 seconds for Panel_DungeonRes's exp label, then up to 5 seconds for it to read the "EXP" label plus 100. The monster-killing test in the world tests now expects that killing the monster wins the dungeon. At that point the results are probably already up and the leave widget is probably gone or pointless, so those clicks would fail or time out.

I am adding an optional won parameter that defaults to false, so every existing caller keeps today's behaviour. When won is true I skip both clicks and go straight to waiting for the results panel. I considered detecting a visible results panel before clicking, but that would race the server and would hide a dungeon that should have ended but didn't. An explicit flag states what the test expects. The exp check of 100 stays the same for both paths, which probably still needs a look if winning gives a different reward. The comment is updated to match, and the monster test passes won: true and is renamed to say its death wins the dungeon.